Logging in this class, and in many others across the project, goes through RenderSharp.Debug instead of Unity's own logger. We want every log call to use UnityEngine.Debug directly. That way messages reach the standard Unity console and the code no longer depends on the RenderSharp wrapper for logging.

In GalvoDexAppProject, the play-check routine has two log calls that go through RenderSharp.Debug.Log. One fires when the connectivity check fails and logs `app.server.internet.internetType`. The other logs "Check already running" when `runningPlayCheck` is already set. The same wrapper is called throughout the project: kText2D, kText3D, kDownloadManager, kWindowDialogManager, the registration and scene-access managers, and others. So the fix is a project-wide switch, not a local one. I could add a using alias or leave the RenderSharp import in place. Instead I fully qualify the calls as UnityEngine.Debug, which is unambiguous wherever a file imports both namespaces. Where a file no longer needs `using RenderSharp`, I drop it, as in kWindowDialogManager.

Each message text, plus the context-object argument on the kText2D and kText3D LogError calls, stays exactly as it is. Every remaining RenderSharp.Debug reference still needs a search, and the build should compile cleanly. A quick check that these messages show up in the Unity console confirms the switch.